The nested table types in the typed datasets (categorie_melverio, famille, liaison_famille, lisaison_article, liaison_categorie_melverio, and the matching ones in the stock, article, meuble and other datasets) derive straight from the plain DataTable. They should all share the project's common table base, so that behaviour every table needs is written once and applies the same way across datasets.

Right now every nested table class in DataSet_categorie_melverio is a one-line partial type. It subclasses DataTable directly and only passes its table name to the base constructor. The dataset exposes these tables as properties with private setters. Since each type is a separate class, any shared behaviour would otherwise have to be repeated in each class or grafted on from outside. The cleaner route is to change the base type to ClassDataTable. I am assuming ClassDataTable keeps a constructor that takes a table name, because each declaration calls base("...") with exactly that argument. I still need to confirm it exists with that signature, and that it derives from DataTable so callers expecting a DataTable keep working.

The other partial halves of these classes must not name a conflicting base class. If one still says DataTable, the compile will fail. The same substitution is needed in the other dataset files, such as DataSet_stock_2, DataSet_article, DataSet_2 and DataSet_meuble. Duplicate names like familleDataTable stay separate nested types per dataset. A test should build each dataset and assert that every table is a ClassDataTable and that its TableName matches the string passed in, for example "lisaison_article" with its odd spelling kept.